The save-mode enum has drifted, so files reference different members for the same idea: Save, SaveAuto, Create, Insert and Update. Every persistence routine should use one consistent set of mode names, so that the code compiles and every object resolves a generic save the same way.

This method resolves a generic Save into Create or Update by calling DbTestExists on the key (ixs_su, umisteni). The insert branch then checks for Create before setting defaults and computed values. Other objects spell the same flow with Save, SaveAuto or Create as the trigger, so the member names no longer line up. The enum is settling on lowercase save, insert and update, which probably leaves the old capitalised members unavailable. I swap the names one for one and keep the logic identical: save is resolved by the existence test, and the insert branch still runs defaults before CheckValue, so the not-null rules on aktivita, dat_zmena and zmenu_prov keep passing.

Any other references to the old names, probably in the write step further down, still need a look. A test should pin down that save with a missing key takes the insert path and fills defaults, and that save with an existing key updates without touching them.